Ladder code generation crashes with a null reference when the store operand is missing. It also emits a SUB whose immediate has the wrong sign, so the offset goes the wrong way. Both should produce a correct address and offset instead of failing or miscomputing.

The guard in this method is entered when `store == null`, among other cases. Yet its first statement reads `store.Idx` and then `store.Vzb`, so a null store throws instead of generating code. I want a null store to mean a base of 0 plus `delta`. Using `store?.Idx ?? 0` and `store?.Vzb?.E` does this. The `a += store.Vzi` line stays reachable only when the comparison is true, and that requires store to be non-null. So it needs no extra check, and there is no need to split the condition into separate branches.

Later, the SUB that adjusts `r{rid}` emits `#delta` directly. The surrounding condition is not in this hunk, but this SUB branch is probably chosen when delta is negative. In that case emitting `delta` as is gives a negative immediate on a subtract, which moves the register the wrong way. Emitting `-delta` gives the magnitude. I should still confirm the branch condition. Tests should cover two things: a null store yields the plain delta offset without throwing, and a negative delta produces SUB with a positive immediate.